The test host can only deliver key presses to the grid, so tests cannot check keyboard behaviour on other controls. The export settings panel is one case: Up and Down should move focus between its file box and two checkboxes. Tests should be able to send keys to any control.

The test helper Key builds a WM_KEYDOWN message (0x100) for Grid.Handle and calls Grid.PreProcessMessage. If that does not consume the key, it calls Control's non-public WndProc on Grid through reflection, then Application.DoEvents. Every key therefore lands on the grid, which is useless for asserting that Up and Down cycle focus among the export panel's inputs. Those keys have to start from whichever checkbox or text box currently has focus.

I'll add an optional Control target parameter that defaults to null and falls back to Grid. The message handle, the PreProcessMessage call and the reflected WndProc call then all use the target. Existing callers keep the same behaviour, so I don't need a second helper that repeats the message logic. The export test should press Up on checkBoxApplyFilterWhenExport and assert checkBoxMessagesAfterBufferOverrun is focused. It should then press Down to return, and Down again to wrap to the file box.